The test for RunAndWaitForExit gives the two exit-code cases a zero-second timeout. The "exit 0" case may then fail depending on scheduling, and the "exit 3" case may pass because of the timeout rather than the exit code. The test should judge success purely on the exit code.

The theory feeds timeoutSeconds straight into RunAndWaitForExit. The "exit 0" case expects true and the "echo out; echo err; exit 3" case expects false, but both pass 0. That probably asks the helper to wait no time at all. Whether /bin/sh has finished by then depends on scheduling, so the success case can break. Worse, the failure case can pass only because the wait ran out, so a bug in how nonzero exit codes are handled would go unnoticed.

I'll give both cases 5 seconds. That is ample for a trivial shell command and still well apart from the "sleep 10" case, whose 1-second timeout keeps covering the timeout path. The nonexistent-program case can stay at 0, since that process probably never starts. I could instead make the helper treat 0 as "wait forever", but that would change its meaning for real callers, and I would need to check them first. With this fix the test pins exit 0 to true, nonzero to false with enough time allowed, a timeout to false, and a failed launch to false.